The constant holding the string ID for the mission target template is named StringIdMisionTargetTemplate, with "Mission" misspelled. Correct the spelling so the name is easy to find and read. The displayed mission target text and the string ID it uses (794) must stay exactly the same.

In LoadedLevelTextBox, the fifth header's TextBox gets its text from string.Format over the template looked up through Const.StringIdMisionTargetTemplate, filled with the localized mission target from Const.MissionTargetsDictionary. The misspelling is in the constant's declaration next to StringIdMissionHint and the others, so it is a naming problem only. It is not a runtime bug. Searches for "Mission" miss it, and the name breaks pattern with its neighbours.

I rename the field in the constants class and update this call site. I don't add an alias or keep the old name as obsolete, because this is probably internal game code with no outside callers. The value stays 794. I still need to search the project for other uses of the old name, since any I miss will fail to compile. There's no behaviour to test: the build succeeding and the target line rendering as before is enough.